The helpers in the rebar printing code have names that don't say what they do. `Place` does not place anything; it tags a bar with the placing it was laid for. `Kept` reads that tag back. `Placed` and `Built` look up or create the schema. `Round` builds a link's loop from the host's cut section. Anyone reading the reuse check or the reporting path has to open each helper to learn what it means. I want these renamed so each call site reads correctly on its own, with no change in behaviour.

Today a printed bar gets `Place(rb, o)` called on it. That helper creates an `Entity` from `Placed()` (which is `Schema.Lookup(Placings) ?? Built()`), sets "placing" to `Placement(o)`, and writes the entity onto the rebar. Reading the tag back goes through `Kept(rb)` in another file. That function looks up the schema and returns the stored string, or null. The reuse branch checks `Kept(rb) is var kept && (kept == null || kept == Placement(o))`. The reporting code lays the kept settings over the host settings. `Round` is the loop builder for links with no inset: it cuts the host at mid, offsets the largest edge loop and moves it to where the bars go.

The trouble is only the names. `Place` sounds like it positions geometry, but it really tags metadata. `Kept` hides that it reads the tag `Place` wrote, so the link between the reuse check and the writer isn't visible. `Placed`/`Built` read as past-tense states, not as schema accessors. `Round` suggests rounding a number. I'll use `TagPlacing` and `PlacingOf` as a write/read pair, and `PlacingSchema` and `NewPlacingSchema` for the lookup-or-build. `LinkLoop` fits because it is only used in the `face == "links" && inset == 0` branch. I'm renaming instead of folding the schema helpers into one. The lookup-first form keeps the schema built only once per session, as its doc comment says, and that split is worth keeping.

Every call site has to move with the rename. In this file that means both `Place` calls (the new-bar path and the reuse path after `Layout`), the `Kept` call in the reuse switch, `Built` inside the schema accessor, `Placed` inside the tagging helper, and `Round` in the links ternary. The other partial-class files call `Kept`. Because `Print` is partial, a missed call would fail to compile, not silently bind to something else, but I'll still search for each old name. While I'm in the landing code, the `((Element)st).Document` casts there look unneeded if `Document` is reachable directly on the stairs type. I'll drop them if the build agrees.

Edge cases don't change. The schema name, the "placing" field and `Placement(o)` stay as they are, so bars tagged before the rename still read back the same. `PlacingOf` still returns null when the schema isn't registered yet, and the reuse condition still treats null as acceptable.

Tests should pin down the round trip: tagging a bar and reading it back gives `Placement(o)`. A bar laid by hand (no entity) reads null and is still reused when the other conditions hold. A bar whose stored placing differs from `Placement(o)` is not reused. A links print with zero inset should still produce the section-following loop and not the plain rectangle.